The inline style on the "Enter Days" reminder box (txtreminderdate) declares "outline: none" twice. The duplicate does nothing, but it clutters the markup and makes readers wonder if something was meant. The style should list each property only once, and the box should look the same as it does now.

The code builds the reminder-days text box and sets its Style attribute to one long string. That string sets width, padding, border, border-radius, font-size, outline, box-sizing, background and transition, and "outline: none" comes up a second time just before "transition: 0.3s". In an inline style the last declaration of a property wins. Both copies say the same thing, so deleting the second one changes nothing in how the box renders. I am keeping the first copy where it already sits and leaving everything else in the string as it is. I am not moving the style into the "input" CSS class, which is a larger change that could affect other elements.

The same Style string is repeated for this box in other generated page classes. Those need the same cleanup so they stay in step, and other copies are worth searching for. The placeholder, CssClass and onlyNumbers keypress handling stay exactly as they are. A test can check that the rendered style attribute contains "outline: none" exactly once and still contains each of the other properties.